The view assistant's view model is hard to read and maintain. Several names are misspelled ("orignal") or too terse to explain themselves (_temViews, theDialog, retval, list, ff, f). Comments in the level-adjustment routine carry decorative dash runs and step numbers that add noise. The crop-box lookup uses a bare numeric parameter id that tells the reader nothing. I want these names and comments tidied and the magic number expressed as the parameter it means, with no change in behaviour. That way the next person to touch crop copying, level trimming or template assignment can follow the code without guessing.

This view model collects template views into a private list named _temViews, projects their names into ViewTemplates, and later picks a template by looking up the selected name's index in one list and using it in the other. The comments already explain that the two lists must stay aligned. The field name is the weak link, because "tem" could mean temporary as easily as template. I'll rename it to _templateViews everywhere it appears: the declaration, the constructor where it is filled and projected, and the template-assignment method that indexes it. I'll reflow the alignment comments so they name the new field.

In the crop-copy loop, the saved template id is spelled orignalTemplate, and one of the two transformed corners is orignalP1 while its partner is already originalP2. That mismatch makes the pair look like two different concepts. I'll correct both to "original". The template variable is used in four places: when it is captured, in the check that sets changeTemplate, in the restore after a successful edit, and in the restore inside the catch block. All four have to move together, or the catch path stops compiling. The restore-on-failure behaviour itself stays exactly as it is.

The level-adjustment method has comments like "――― Step 3. Project endpoints ... ――――――". The numbering adds nothing, since the order is obvious from the code, and the box-drawing characters are awkward in some editors and diffs. I'll keep the sentence content of each comment and drop the decoration and numbers. That includes the two-line note about bubble ends, which I'll rewrap as ordinary prose. In ColorPicker, theDialog and retval become dialog and result. This is purely cosmetic, but it matches the rest of the file's style.

The more substantive part is GetCropBoxFor. It builds a ParameterValueProvider from new ElementId(-1002100L) and filters for elements whose value equals the view's id. It then returns the first id that differs from the view's own. The raw number is meant to be the element-id built-in parameter. Writing it as BuiltInParameter.ID_PARAM states the intent directly, and ElementId has a constructor taking a BuiltInParameter, so no cast is needed. I should confirm against the Revit API that ID_PARAM really maps to -1002100. If it does not, the filter would silently match nothing and copying crop boxes would break. While I'm in that method, I'll rename list and ff to collector and ids, and return the FirstOrDefault expression directly instead of parking it in f. I'll keep the string comparison of ids and its comment as they are. Switching to ElementId equality might be cleaner, but it is a behavioural question outside a rename pass.

I considered going further: renaming SeViewTemplate, replacing the side-effecting Select(...).ToArray() in template assignment with a loop, or making the index lookup robust to a missing name. Each of those would touch bindings or behaviour and deserves its own change. Other files probably bind to the public properties, so I'm leaving every public name alone. The field and locals I'm renaming are all private or method-local, so nothing outside this class should be affected. A quick search for _temViews will confirm that.

There is little to unit-test without a Revit document, but a manual check should cover three things. Copying a crop box onto a view that has a template should still succeed, and the template should be restored afterwards. Applying a template from the dropdown should pick the element matching the chosen name. Adjusting levels should still extend bubbled ends and clip the others. If an automated harness exists, the most valuable assertion is that GetCropBoxFor still returns a non-null crop element id for a cropped plan view. That confirms the built-in parameter substitution.